On the Drivers page, the Runtimes tab lists runtimes such as DirectX that can be installed through winget. The "Install all" button on that tab is always greyed out, even when runtimes are missing, so there is no way to install them from there in one go. The button should be enabled whenever the Runtimes tab has something to install. Clicking it should try each runtime through winget and then tell the user how many were installed. This should be covered by a test that goes through the real page, not only the service.

When DriversPage switches to the runtimes mode, it renders the runtime list and sets the intro status text. It then hard-codes `_installButton.Enabled = false` and returns. The button's state never reflects the runtimes on offer, so "Install all" is dead on that tab. The fix is to call `UpdateSelection()` there instead, as the driver list probably does, so the button follows what can actually be installed. I should check that `UpdateSelection` handles runtime entries and does not only count selected drivers. I could special-case an `Enabled = true` for runtimes, but that would split the enable logic into two places.

The test drives the page through reflection. It seeds `winget.json` with one DirectX source entry, constructs a `DriversPage`, and invokes `Control.OnClick` on the second child of `_modeBar` to switch to runtimes. It asserts `_installButton` is enabled, clicks it, and pumps `Application.DoEvents` until the protected `PopupOpen` on PageBase turns true, capped at 3000 iterations of 10 ms. Then it reads `installed` from the stub's state file and expects `Microsoft.DirectX`. Finally it deletes the Uninstall registry key the stub probably writes, so other tests still see DirectX as absent.

The install path awaits work and comes back to the UI. Under Mono that continuation is routed through a control created by whichever thread first touches Windows Forms. If a test thread that stops pumping gets there first, the await hangs, and the outcome depends on test order. So TestHost starts a background thread that touches `WindowsFormsSynchronizationContext.AutoInstall` and then runs `Application.Run()`. The host waits on a ManualResetEventSlim until that thread is up, so one thread of its own owns that role and keeps pumping.